The LC master object exposes no material receiving details through ILCMaster. The LC screens have to record goods received quantity and date, port document dates, currency fixing and rate, commercial and custom invoice figures, bill of entry, clearing, BL/AWB/CN, vessel and voyage data. They also need the LC's transaction rows. Today none of this can be read or set through the interface, so the screens cannot work against it. Make these values reachable through ILCMaster so the screens can fill and read them. Dates should stay empty until they are set.

LCMaster implements ILCMaster, which covers the LC itself and its indent information rows (CreateIndentInformationRow). The class also holds a TransactionDetails view whose DataTable carries the purchase order amounts. However, neither the interface nor the class gives access to any material receiving data or to that table. The LC screens that fill these fields have nothing on ILCMaster to bind to. That is the gap. The interface has to declare the values, and LCMaster has to implement them, or it stops compiling.

I'll declare the properties on ILCMaster and implement them in LCMaster as auto-properties in their own region. I could map each one onto a column of an existing view table, the way the indent information rows probably work. But I don't yet know which table or columns these fields belong to, so storing them on the object is the simpler step. Persisting them still needs a look. Quantities, values and the rate are Decimal. LocalCurrency is an Integer id. Text fields are String. Every date is Nullable(Of Date), so "not yet set" is Nothing rather than a sentinel such as Date.MinValue; the interface summary states this. For the transaction rows I'll add a GetTransactionDetails function that returns TransactionDetails.DataTable, which keeps the view type off the interface. Since it returns the live table, changes made by callers affect the view's data.

Edge cases: a new LCMaster should report Nothing for every date, zero for the numeric fields and Nothing for the strings. GetTransactionDetails depends on TransactionDetails being initialised before the call, and I need to confirm that it is. A test should set and read back each property through the interface. It should check that the dates default to Nothing. It should also check that GetTransactionDetails returns the same table instance the view holds.